The secure server listener's two session/client lookup maps are read and written by the session thread while the application sends messages at the same time. That can corrupt the maps or throw during sends. Both maps need to tolerate concurrent use reliably.

`MHServerListenerSecure` keeps `clientIDs` (session to connection) and `sessionIDs` (client id to session) as plain `Dictionary` instances. The session thread adds and removes entries when sessions come and go, and the application's send path looks them up at the same moment. `Dictionary` has no protection against a read overlapping a write. Under load that can throw or leave the internal state broken. I am switching each field to a `ConcurrentDictionary` but declaring it as `IDictionary`. That way the existing `Add`, `Remove`, indexer and `TryGetValue` calls probably keep compiling unchanged. The alternative, a lock around every access, would mean finding and wrapping each call site.

Each map becomes safe on its own, but an add or remove that touches both is still two separate steps. Whether callers can see one map updated without the other still needs a look. `MHServerListener` gets the same fix. A test should run sends in parallel with session logons and logouts and check that no exception occurs.